The page's build code does not compile as it stands. Several places call row and label builders for the date filter under names that nothing else in the page defines. The "to" calendar extender sets its target through a base type it probably should not depend on. The domain OK and Cancel buttons set their captions through an interface cast instead of the button's own text property. The page should build and show exactly what it shows now: the same date filter rows in the same order, the same calendar target and pop-up button, and the same localized captions and click handlers.

Right now the date-filter table is put together in stages. One cell builder adds the "to" label by calling `__BuildControllFilterDateTo`. The row collection builders `__BuildControl__control22` and `__BuildControl__control40` call `__BuildControl__control23`, `__BuildControl__control26` and `__BuildControl__control41`, alongside calls to `__BuildControl__control37` and `__BuildControl__control45`. The builders these point at are meant to be defined in the other part of this partial class. Their counterparts there need to exist under readable names, and these call sites have to match them. The doubled "ll" in the first name is unclear and would be easy to mistype. I'm pointing the calls at `BuildFilterDateToLabel`, `BuildFilterDateFromRow`, `BuildFilterDateTitleRow` and `BuildFilterDateRow`. Those names say what each piece renders. I'm leaving the `control37` and `control45` calls alone, so those methods still need to exist as they are.

In the same file, the "to" calendar extender's `TargetControlID` is set through a cast to `ExtenderControl`. The very next line sets `PopupButtonID` through a cast to `AjaxControlToolkit.CalendarExtender`. Relying on the base type means that type and its namespace have to resolve in this file, and that the property has to live there. I'll cast to the concrete `AjaxControlToolkit.CalendarExtender` for both settings. That keeps the two lines consistent and ties them to one toolkit type. The other half of the class declares `aceFilterDateTo` as that same type, so probably nothing else changes. The target stays "tbFilterDateTo" and the pop-up button stays "ibFilterDateTo".

The domain buttons `btnDomainsOK` and `btnDomainCancel` set their captions through `((ITextControl) button1).Text`. `Button` has its own `Text` property. I'm not sure it implements `ITextControl` at all, and if it doesn't, the cast would compile and then fail when the page is built. Assigning `button1.Text` directly removes that risk. The value still comes from the "OK" and "Cancel" global resources, formatted with the current culture. The Click wiring stays as it is, including the mismatch between `btnDomainCancel` and the `btnDomainsCancel_Click` handler name, which the comment already flags.

Other things to check: the row builders I'm now calling must return `TableRow`-compatible objects, and the label builder must return a `Label`. Each one must also assign its field, such as `lFilterDateTo`, the way the old ones did. The code-behind reads those fields, so a builder that only constructs the control without storing it would break the page later at run time, not at build time.

A test should load the page and check a few things. The date filter table should contain its title row, its date row and the from row in the current order. The "to" label should be present and reachable through its field. The "to" extender should target `tbFilterDateTo` with `ibFilterDateTo` as its pop-up. Both domain buttons should show the localized captions and post back to their handlers.